The credit platform's annual report has no place for the company's basic information. A member filling in a report can enter operating figures, but cannot record the company name, credit code, legal representative, founding date, registered address, contact, contact phone, or the job applied for in the evaluation. The member also cannot attach the company's operating-year, community-governance and party-organization documents. Members need to save this as part of the report, see it again when they reopen the report, and have the credit code filled in ahead of time from their pre-report.

At present GetCreditInfoReportingInfoById returns only CreditReportingMain columns plus the activity Title from WEB_Resource, joined through a string conversion of the resource ID. The section savers, such as SaveCreditInfoStatementOfOperations, pass a list of main-table columns to SaveReportingMain, which writes them and returns the main record. Basic information is a separate group of fields, and apart from CompanyName none of them are columns on the main table. So it needs its own row, one per report, keyed by MainID in CreditBasicInfo.

I could add these fields as columns on CreditReportingMain and reuse SaveReportingMain with a longer field list. That would mix a whole section into the main table, though, and the attachment group numbers belong with the section they describe. I'll keep a separate table and write an upsert. I need the main ID first. If the caller passes an id greater than zero I use it; otherwise I resolve it with GetMainID from the resource and member, which probably creates the main record when none exists. The test posts only a resourceid, so that path has to produce a main record. The update or insert runs inside one SQL batch. The batch first checks that the main record belongs to the member and has ReportingStatus in (3,4,5). The summary describes these as in progress, not passed, or returned, so a submitted or approved report can't be changed through this path.

The company name is also used on the main record, so when the form supplies a non-empty CompanyName I copy it to CreditReportingMain in the same guarded block. After that I call SaveReportingMain with an empty field list. That still applies the status and returns the main row to the page, and it keeps the return shape the same as the other section savers.

For reading, I left-join CreditBasicInfo onto the existing query, so the page gets everything in one table. B.* brings its own ID column, which collides with M.ID. The DataTable will probably name it ID1, and I'll note that in the summary. When the row is missing, those columns are null, and the page has to treat them as empty.

For pre-filling, the page pre-fills from the latest CreditPreReporting row. That table calls the code CreditCode while the form field is CorporationCode, so I'll alias it in that query rather than rename fields on the page. The companion page file no longer needs the RegisterManager.Member using, which I'll tidy while wiring the save method. The attachment upload itself is handled elsewhere, and I still need to check that it stores files under the group numbers the form posts.

A test should insert a pre-report with a credit code and check that the code appears on the page. It should then post a multipart save with status 4, a corporation name and one operating-year file. The test should assert the success response, the CreditBasicInfo row under the new MainID, and the stored file name. Finally it should reload the page by id and confirm both the corporation value and the file name are shown.